The method that schedules work to run between frames on the GL thread is misspelled as "Orhogonal" instead of "Orthogonal". The typo sits in a public-facing internal API that callers across the project use and read. It makes the name harder to find by search and looks careless. The name should be spelled correctly everywhere it appears, with no change in behaviour.

ScheduleWorkOrhogonalGlThread has two overloads in the render manager. One takes a Delegate plus params arguments. It tries mRenderLock.LockIfAvailable and runs the work inline if no frame is rendering; otherwise the work waits for the end of the next frame. The other takes a BetweenFramesWorkUnit and forwards to the first with a cast. A comment in the render loop also refers to the misspelled name. The fix is a pure rename to ScheduleWorkOrthogonalGlThread. I won't keep the old name as an alias. The method is internal, so every caller lives in the same assembly and can be updated in one go, and an alias would only keep the typo alive.

The callers I know of are the scene controller that schedules disposal of the transition, the old scene and an effect's child, and the reference holder's SetTarget, ForceClear and SetTargetDisposeOfOld. All of them need the new name. The cast inside the parameterless overload must stay, so that the call resolves to the Delegate overload and does not recurse into itself. I also need to fix the comment near mRenderLock.Lock() and search the whole project for any remaining "Orhogonal". A clean build is the real check. Existing tests of scheduling order and inline execution should pass unchanged.